The emblem editor test stops as soon as the "エンブレム情報が更新されました。" message appears. It never checks that the saved emblem then shows up in my page's navigation. It should dismiss the dialog, return to my page, and confirm that the navigation emblem shows the newly saved parts.

Today the test opens the editor and changes parts. It taps DecisionButton and asserts that a single emblem/setEmblem request carries emblem_data=e201011300003. It then waits up to 600 frames for the update message. That proves the request goes out, but not that the result reaches the user. The emblem in the global navigation could keep the old sprite and the test would still pass. I extend the header comment so it says the emblem is shown in the navigation afterwards.

To cover that, I tap btOk on the UIPageCommon_OkDialog under UIScreenEmblemEditor. Then I wait up to 1200 frames for GameBoot.Idle(GameBoot.MyPage) and run 60 more frames so the emblem sprites can instantiate. Last, I assert that the snapshot contains icEmblem/EmblemPartsSprite(AutoInstantiated)0 with sprite I60201011. I check the rendered sprite rather than another request check, because the point is what the user sees. The sprite id probably matches the first part of the saved data. Other parts and colours stay unchecked for now.